On the company-side resume search and listing pages, a candidate's name is written straight into the link markup. A name holding characters such as "<", ">" or "&" shows wrongly or breaks the surrounding HTML. Names should display exactly as entered. The data readers used to collect resume ids are also left open after use, and they should be released.

In the item-bound handler, lbl_Realname.Text is built by joining an anchor to ../Html/Resume/{HtmlId}.html with the raw Realname as its text. Any markup characters in the name are taken as HTML, not text. I will wrap only the name in Server.HtmlEncode at the point of output. The photo and video icon markup appended afterwards is static and has to stay unencoded, so encoding the whole Text is not an option. Encoding the name when it is stored would corrupt the value for every other use. HtmlId goes into the href unencoded; it is probably an internal id, but that still needs a look. The same raw concatenation exists in two c_Company pages (Realname and strQuickName), so I will change them too for consistent display. Ordinary names, including Chinese ones, should look the same as before.

Separately, three methods loop over myDR reading Resid into a comma-separated Param and never close the reader. That probably keeps the connection busy until it is collected. I will add myDR.Close() right after each loop.

Tests should check that a name like "<b>A&B</b>" shows literally, that the photo icon still appears, and that repeated searches no longer leave readers open.